The note-fetching code in ShaleNoteSession is harder to read than it should be. A variable holding the awaited asset lists is named as if it held tasks, and Task.WhenAll is fully namespace-qualified for no clear reason. Tidy this up without changing behaviour.

Right now the method awaits Task.WhenAll over two calls, GetEmbeddedModelAssetsAsync(asset.Id) and GetProjectAssetsAsync("image"). It stores the result in projectAssetTasks, but after the await that value is an array of finished lists, not tasks. It then flattens them into otherAssets, models first and images second, and fetches notes for each one with a second WhenAll. The name misleads anyone reading the flatten step, so I am renaming it to projectAssetLists. I am also dropping the System.Threading.Tasks qualifier from both WhenAll calls so they read like ordinary async code.

For the short Task name to compile, System.Threading.Tasks has to be imported in this file. It probably is, since the method is async, but I still need to check. I also need to check that no other type called Task is in scope that would make the name ambiguous. Nothing about ordering or the index pairing between otherAssets and results changes. The existing tests that check models come before images, and that each note set lines up with its asset, should keep passing unchanged.